Three faults show up in the monitoring and log-loading view model. Each stop and restart of monitoring leaves one more unexpected-disconnect handler attached, so a single disconnect is handled several times. Loading a log file that has a column whose header matches no known signal aborts the whole load instead of ignoring that column. An unexpected error during the load can leave the file open. Monitoring should behave the same after any number of restarts, and logs with unknown columns should still load.

StartMonitoring subscribes both HandlePeltevanMessage to OnNewData and HandleUnexpectedDisconnect to OnUnexpectedDC every time. StopMonitoring only sets OnNewData to null, so the disconnect handlers build up across restarts. I don't want to null OnUnexpectedDC the same way, because other code may have subscribed to it and I can't be sure it hasn't. So in StopMonitoring I unsubscribe just this view model's handler with -=, which also does no harm when it isn't attached.

In the log loader, the StreamReader is closed by hand on each exit path, so any exception that isn't caught leaks it. Declaring it with `using var` disposes it when the method ends, and the existing explicit closes stay harmless, since disposing twice is fine. The KeyNotFoundException comes from indexing headerIndexToTELDEMEXIndex[i] for a header that mapped to no signal. I check ContainsKey first and skip the column before parsing its value. That way a non-numeric cell in an unmapped column no longer triggers the parse-error return either. Tests should cover three things: restart monitoring several times and fire one disconnect, expecting exactly one handling; load a file with an extra unknown column and check that the known signals load fully; and make sure the file is released after a failed load.